On the customize screen, the coding-history option sometimes doesn't appear correctly, and the app can misbehave when the check for history availability fails. Whether history is shown should update reliably on the UI and treat a failed or cancelled check as "not available".

Right now the result of ForModuleShowCodingHistoryIfAvailableAsync is handled in a ContinueWith that sets CanDisplayHistory straight from the continuation. That continuation runs on a thread-pool thread, so a bound property changes off the UI thread, and bindings may not refresh or may throw. The pattern also checks IsCompleted, which is true for faulted and cancelled tasks as well. Reading Result on a faulted task rethrows the exception inside the continuation, where it is silently lost, and CanDisplayHistory never gets updated.

I'll compute the flag inside the continuation with IsCompletedSuccessfully, so Result is only read when the task ran to completion. Then I'll marshal only the assignment through MainThread.BeginInvokeOnMainThread. I'd rather not switch the whole continuation to a UI scheduler or await it, because this method fires and forgets. Tests should pin down three things: a successful true result enables history, a false result disables it, and a faulted task leaves CanDisplayHistory false without throwing.